The test scene builder leaves two things unlike the real app. The camera picture list's copies label starts empty instead of at one copy. The remote view's panels sit at the origin instead of the screen's top left. Tests of printing and remote desktop need the scene to match.

The static Scene class builds the page prefabs, including CameraPictureList at index 1 of main.pageFrefab, and wires up main.remoteView by filling it and attaching the keyboard. Nothing sets the text of printNum, the list's copies label, so it starts empty, while the prefab shows "1". Code that reads that label to decide how many copies to print probably gets nothing to parse. Likewise, nothing positions remoteView's transform. Its panels therefore sit at the origin, not anchored at the top left where a canvas would place them. Coordinates for remote-desktop touches and drags then probably come out wrong.

I set both values directly in the builder so they match what the prefab and canvas give. Setting printNum.text to "1" right after the prefab array is created covers every later instantiation. I put the remote view at (0, Screen.height, 0) after Fill. Tests should pin down the drag-to-remote coordinates and the default copies count.